In the account-deletion flow, the Contact message sent to the contact repository sits in a local variable called `account`. That reads as if it were the user's account, which it is not, and this makes the code misleading to read and maintain. The variable name should say that it is a contact message, and behaviour must stay exactly the same.

Right now the deletion request builds a new Contact from `_accountService.Account`, taking the email and a name made by joining first and last name with one space. It stores that in a local named `account` and passes it to `_contactRepository.Post`. The name clashes in meaning with `_accountService.Account`, which sits a line or two below in its initializer. A reader could easily think the user's account object itself is being posted. I'll rename the local to `contact` so it matches its type and the comment that calls it a contact message, and update the one place it's used, the `Post` call.

Since this is only a rename, nothing else needs to change. The email, the name format, and the success-only logout and toast all stay as they are. I'll quickly check that no other local in that method is already called `contact`, because a duplicate name wouldn't compile. No new test is needed. Existing tests that check `Post` gets a Contact with the expected Email and Name should still pass unchanged.